Loading a save file can leave the file open. If reading the version number or the saved data throws, for example on a truncated or corrupt save, the file handle stays held. Later saves or loads of the same file may then fail. The file should always be released once a load attempt finishes, whether it succeeds or fails.

Today the load routine opens a FileStream on the save path and wraps it in a BinaryReader. It reads an Int32 version, compares it against m_nMinimumCompatibleVersion, and calls PersistentData.Load with the reader and that version. Only after all of that does it close the reader and the stream. ReadInt32 can throw on a short file, and PersistentData.Load can probably throw on bad data. When either happens, control skips both Close calls and the handle leaks. That matters most in tests that write a save and load it again in the same process.

I will wrap everything from the version read through the compatibility branch in try/finally, with both closes in the finally. A using block would do the same job. I keep the explicit Close calls so the existing shape stays. I am not catching anything, so exceptions still reach callers exactly as before, and the "too old" path behaves the same. A test should load a truncated save, expect the throw, and then confirm the file can be opened for writing again.